When the full techno-economic analysis is run a second time on the same case, the material and utility costs do not change. Operating hours may have been changed in the settings, or the simulated flows may have moved, and the costs still stay at the values from the first run. Revenue and raw-material costs come out wrong. A rerun should price the existing maps from the current flows and hours. Price edits made in the grids must be kept.

Right now the analysis maps streams only when both ccase.Materials and ccase.Utilities are empty. That guard is there so that edits made in the grids survive a rerun. The side effect is that on any later run each entry keeps the BaseAmount and PriceUSD computed the first time. So a run at 5000 operating hours still reports the annual money worth of 8000 hours, and a new flowsheet result is ignored. Clearing the maps and calling MapStreams again would lose the user's unit prices, so I keep the maps. When they already exist, I recompute only the derived values. For each material I read the mass flow of phase 0 from its associated flowsheet object, then set PriceUSD to BaseAmount times UnitPricePerKg times hours times 3600. For each utility I read the PROP_ES_0 value, then set PriceUSD to the absolute BaseAmount times UnitPrice times hours times 3600. If the object is gone or the read fails, I keep the old BaseAmount and still reprice it. That matches the conversion I expect MapStreams to use, but I should check it.

The test should run once at the default hours and then edit one material's UnitPricePerKg. It should then rerun at 5000 hours. It should assert that revenue reflects the edited price at 5000 hours, and that the raw-material cost scales by 5000/8000.